Several player tests open the guild base from the lobby by pasting the same two steps: click the guild button, then wait for the GuildBase panel to show and finish its transition. The copies can drift apart and make the tests noisy to read. Tests should reach the guild base through one shared, reusable step defined once.

Right now GuildHallUpgradeSpendsTheStoredResources in GuildTests clicks the GuildButtonItem with OnClickBtn. It then runs the world until PanelManager shows PanelType.GuildBase and isShowingPanel is false, waiting up to 300. At least one other test file repeats those exact lines before it calls OnClickBtnGuildAtk on the GuildBasePanel. The base tests are already getting the same treatment: GoToBase moves into BaseTests as an internal static and GiantTowerTests calls it there. So I'll do the same for the guild base. I'll put an internal static GoToGuildBase(GameWorld) in GuildTests, keeping the condition and the 300 limit unchanged so behaviour doesn't shift.

I'm choosing internal static in the existing test class over a separate helper class because it matches the GoToBase pattern and keeps the navigation next to the tests that own it. The other test file then calls GuildTests.GoToGuildBase instead of its own copy. No new assertions are needed. The existing tests already cover it by reaching GuildBase and then the GuildHall panel or the guild attack target.